Two bugs show up in the activity simulation events. First, when a marriage proposal is cancelled and it is scheduled at midnight, the paired "meet the parents" salon makeover that sits one hour earlier (hour 23 of the previous day) is never found or removed. The salon planned event and its schedule slot are left behind as orphans. Second, when a commenter reacts to a strongly judged post (score of 3 or -3), agreement is worked out from the poster's activity instead of the commenter's own activity at that hour. The result is comments that don't make sense.

When a proposal is removed, the current code looks up the earlier salon activity on `firstSchedule` using `plannedProposalEvent.specificDate.Hour - 1`. It then searches `plannedEvents` for an `EventSalon` owned by character1 on the same date and at that hour. For a proposal at hour 0 the hour becomes -1, so neither the schedule lookup nor the planned-event match can succeed. The real makeover lives at 23:00 on the previous calendar day. The schedule slot also belongs to a different `ScheduleDay`, not `firstSchedule`.

I'll compute the makeover time as `specificDate.AddHours(-1)`, which handles rolling back across the date boundary. I'll resolve the day with `character1.schedule.GetDayByDate(makeoverTime.Date)`. That day may no longer be in the schedule, for example if yesterday has already been dropped, so a null result has to give a null activity rather than throw. The planned-event predicate should compare against `makeoverTime.Date` and `makeoverTime.Hour`. The removal must go through the schedule day that was actually found, not `firstSchedule`. Since the removal only runs when `earlierActivity` is non-null, that day is guaranteed to exist there. I'll also update the comment so it no longer claims "same date".

For comment agreement, the code currently scores `originalPostCharacter.activity` from the commenter's point of view. The intent is to compare the commenter's own activity at the post's hour against the poster's judgement. I'll fetch it with `commentingCharacter.schedule.Today.GetScheduleActivityForHour(dateTime.Hour)`. That can be null if the commenter has nothing scheduled at that hour. In that case I'll skip setting the agreement flag rather than guess, so the builder keeps whatever default it has. That default still needs a look. Whether `Today` always matches the date of `dateTime` probably deserves a check too.

Tests should cover three things. First, a proposal at 00:00 with a salon at 23:00 the day before: both the planned event and its activity must be removed from the correct day. Second, the same setup where the previous day is absent from the schedule: nothing crashes. Third, a normal mid-day proposal: it still removes the salon from the same day. For comments, a commenter with an activity at the hour should get agreement based on that activity's sign, and a commenter with an empty slot should not trigger an exception.